Many creature abilities can be chosen and paid for but do almost nothing when cast. The tile and weather casts (Wildfire, Downpour, Fertilize, Snowfall, Tectonics, Sandstorm, Pitfall, Gale, Railroad), the movement casts (Shove, Wingflap Flurry, Radial Sweep, Terrifying Roar, Chokeslam, Vise Grip, Arcane Force, Charge, Soul Swap), and Fission, Fusion, Mirage, Animate, Dissolution, Blood Pact and Seismic Detection should do what their text describes, with Steadfast creatures resisting forced movement. Automate also needs to know each creature's last attribute ability. A fire burning out on an empty tile should still leave drylands behind.

Right now ExecuteAbility has two stages. A first switch covers what acts on the caster alone, such as Trample and Gazing. A loop over the targeted tiles then skips empty tiles and applies damage and per-target effects. Any ability without its own case falls to the default, which only adds a status of the same name if one exists. So every terrain-changing, summoning and moving ability ends up as nothing or as a bare status. The fix belongs in those same two switches. Line-wide abilities (Gale, Railroad, Charge, Vise Grip, Arcane Force, Mirage, Seismic Detection) go in the first one, which may then narrow or clear `tiles`. Per-tile terrain and tile statuses go into the loop before the empty-tile check, because Wildfire or Tectonics should work on empty ground.

Movement is the delicate part. If I move creatures while the loop is still running, a later hit could land on the wrong creature, or a creature pushed onto a tile still to be visited could be hit twice. So I collect moves as deferred actions and run them once all the hits are over, before SetFog. I need two shared helpers on Creature. One pushes a creature up to some number of steps in a direction. It stops before a tile it can't land on or one holding a creature, and it can drag followers along, which Shove needs to carry its caster with it. The other swaps two creatures' tiles. Both refuse a dead creature or a Steadfast one. A Steadfast creature can still move itself: Push checks whether it is the current attacker. Vise Grip pulls the target back by pushing it in the opposite direction, probably 5 − dir in the border numbering, for distance − 1 steps. I should confirm that convention.

Terrain rules follow the ability text. Downpour turns plain, prairie and drylands to marsh, forest to swamp and snowfield to glacier, and it clears Burning from both the tile and any creature on it. Snowfall does nothing on a burning tile. Tectonics raises mountains only on empty tiles that are not sea or beach. Chill already read the terrain locally. I now compute `terrain` once per tile so Chill can share it. Fission splits both current and maximum health, and the caster keeps the extra point when the value is odd. Fusion only works with another creature of the same species. Blood Pact is refused if either creature already has it.

Wildfire gives a tile a Burning status that ends by the clock. When a tile status ends, Main currently drops it without running execute or undo if the tile is empty. So a fire on open prairie never turns into drylands. That check has to go, and statuses should run on expiry no matter what stands on the tile.

The isElemental test moves out of the non-auto branch, because Automate needs it on every cast. It also counts Steam-paid casts as elemental, so they are not recorded. Every other ability whose type is not None is stored as the creature's Automate ability.

The tests should cover these. Shove should move the target three tiles, with the caster following and staying adjacent, and a second Shove on a Steadfast target should leave it in place. Wildfire then Downpour should leave a marsh with no fire. The other burning prairie should become drylands after the 20-tick burn ends. Fission followed by Fusion should bring back the original health. To target tiles directly, the test Cast helper needs an overload that takes tiles.